The operator's pages for adding a user (for example a company's administrator) and editing one have nothing to call: the user class only supports deleting. We need to create a user with a given role and company, with a taken user name refused rather than duplicated. We also need to read back one user's record and save edits to it.

Today the user class only deletes a row from z_userinfo by uId. The pages that register and edit users need three more operations. The first is an insert that stores the role, name, already-encrypted password, personal fields, company and registration time. The second fetches the single row for a uId. The third updates name, password, real name, sex, age and phone. Insert should report false when the name is taken. A lookup followed by an insert would race, so I use "insert or ignore" and check the affected-row count. That only works if uName carries a unique constraint, which I still need to confirm in the schema. The date arrives as text, as it does for the company registration. I parse it with DateTime.Parse so it is stored as a real time, and a malformed value will throw.

The update leaves email, company and role untouched, so edits cannot move a user between companies. Tests should check three things. A second insert with the same name returns false and leaves the first row intact. GetRec returns the inserted values. updateUserInfo changes exactly the listed columns.